Test fixtures that drive the game UI each carry their own copy of "find the control drawn with this text, click its centre, run two frames", and several also have their own "press a key, run two frames". The copies go by different names (ClickText, ClickOn, Click, Key) and fail with different messages. This makes the tests harder to read and lets the copies drift apart. Every test class deriving from GameRun should click drawn text and press keys the same way, under one name each, with one failure message that dumps the screen.

Right now the quiz tests define a private static ClickText. It looks the text up with TextScreen.Find and asserts the item is non-null, with a message that ends in TextScreen.Dump(). It then calls EngineInput.Click at the item's Center and runs Engine.Frames(2). ScriptTests has the same helper as ClickOn, and SaveTests has it as Click, each with a slightly different message. SaveTests also has a Key helper, and MenuTests has Press. CharacterTests inlines EngineInput.Key followed by Frames(2). The behaviour is the same everywhere; only the names and wording differ. All of these classes derive from GameRun, so that base class is the natural home.

I'll put two protected static helpers on GameRun. Click(string) does the find, assert, click and two frames, with a single message that dumps the screen. Press(KeyCode) does the key and two frames. In the quiz tests every ClickText call becomes Click, and the local helper goes away. The other files change in the same spirit: ClickOn becomes Click, Key becomes Press, the copies are deleted, and the inline key press in CharacterTests uses Press. Calling through the base Frames keeps it the same as Engine.Frames(2), because Frames simply forwards to it.

I could leave each class its own helper and only rename them to match, but the bodies would still be duplicated and would drift again. A shared static utility class outside GameRun is another choice, but these helpers only make sense inside a running game fixture, and GameRun already has Frames. MenuTests needs care. It has a Click overload that takes a TextScreen.Item, and its string Click forwarded to that overload without asserting non-null. That string overload goes, so MenuTests calls resolve to the base version and now assert first. The item overload and the label-row helper stay local; they have different parameter types, so overload resolution still works. I should also check that no other GameRun subclass defines its own Click(string) or Press(KeyCode), because one would silently hide the base version.

No new tests are needed; this is a refactor. The existing quiz, save, script, menu and character tests are the check. They should pass unchanged: each click still finds its text, lands at the item centre, and is followed by two frames before the next assertion. The quiz flow depends on that timing, with two clicks on "Enter" and then the question appearing. Any missing text should still fail with the screen dump in the message.